Several report and status constructors that parse raw memory blocks use meaningless local names such as num, num2 and num3. In AsyncTaskReport and DmaReport the local is a conversion factor from ticks to microseconds. In FlagsRecord, ExtendedStatus and TrackTable the locals are temporary flags. Because of these names, readers cannot tell what each value means, and that makes the byte-offset parsing hard to review and easy to get wrong. Please give these locals descriptive names that say what they represent. Parsing and all public results must stay exactly the same.

Each of these constructors takes a raw pointer, casts it to a byte pointer and reads fields at fixed offsets. In AsyncTaskReport and DmaReport, the first computed value is 1000000.0 divided by the long at offset 4. That long is almost certainly a tick frequency, so the result is microseconds per tick. The constructor multiplies the ints at offsets 12, 16 and 20 by it to get MinCopyTime, MaxCopyTime and AverageCopyTime. It also passes the value to each CAsyncTaskDiag or CDmaTaskDiag entry. Right now the variable is just called num, so a reader has to work backwards to see that it is a unit conversion. I'll rename it microsecondsPerTick, because that is exactly what the expression computes.

FlagsRecord, ExtendedStatus and TrackTable each read a byte, turn it into 0 or 1 in an int local, and then set a bool property by comparing that local with zero. The locals are named num, num2 and num3, so the only clue to what each byte means is the property assigned a few lines later. I'll name each local after its property. In FlagsRecord these are enabled for offset 17 and visible for offset 14. In ExtendedStatus they are locked for 37, hidden for 34 and enabled for 4. In TrackTable they are available for the byte at the start and active for the byte at offset 1.

The code suggests another option: drop the intermediate ints and assign the properties directly from the byte comparison, for example IsEnabled = ptr[17] != 0. That would be shorter. However, it changes control flow and expression shape in several places, and the stated goal is to improve readability without touching behaviour. A pure rename has no chance of changing semantics and is trivial to review. If we want to simplify the branching later, that can be a separate step. For the same reason I'm keeping every offset, cast and stride exactly as it is. That includes ptr + 28 + i * 32 in AsyncTaskReport against ptr + 32 + i * 32 in DmaReport. They look inconsistent, but each one presumably matches its own layout, and confirming that is a separate question.

There are a few naming details to get right. ExtendedStatus and FlagsRecord both use enabled, which is fine because each local is scoped to its own constructor. No new local may shadow a field or property. Since the properties use Pascal case (IsEnabled, IsVisible) and the locals use lower camel case without the Is prefix, there is no clash. Within each method every occurrence has to be renamed together: the declaration, any branch assignments and the final comparison. A missed one would either fail to compile or, worse, bind to a different variable. Since these are all method-local, nothing outside this file refers to them, and no other file needs changing.

The double precision and the (uint)(int) truncation stay the same, so the computed copy times are bit-for-bit unchanged. The diagnostic entry constructors still receive the same factor in the same argument position.

The existing behaviour is what tests should pin down. Build a memory buffer with a known frequency at offset 4 and known tick counts at offsets 12, 16 and 20. Then check that MinCopyTime, MaxCopyTime and AverageCopyTime equal the ticks times 1000000 over the frequency, truncated. For the flag types, set the relevant bytes to zero and to nonzero values in turn. Check that IsEnabled, IsVisible, IsLocked, IsHidden, IsAvailable and IsActive each follow only their own byte. That would catch any swapped offsets if someone later decides to simplify these constructors.